The partial-factor setters for soil parameter sets M1/M2 and resistance sets R1–R3 pick their rows from the factor tables by position. The factor window identifies the same rows by their symbol. If the table order differs from what the setters assume, for example because the resistance table also carries an anchor row, a calculation can silently use the wrong factor. The anchor resistance factor is also never taken from the chosen R set at all. The calculation criteria should always get the same row the user edited, and the anchor factor should follow the selected resistance set.

Today setM1 and setM2 read gammaPhiPrim, gammaCPrim and gammaGamma from SoilParameterColl[0], [1] and [2], taking ValueA or ValueB. setR1, setR2 and setR3 read gammaRv, gammaRh and gammaRe from ResistanceColl[0] to [2], taking ValueA, ValueB or ValueC. Nothing in these setters writes gammaA. Whatever anchor factor the criteria held before a set is chosen stays there, so switching from R1 to R2 changes three resistance factors but never the anchor one. The summaries on setR1 and setR2 even promise "only the three" and "all three", so the omission is built into the contract.

The positional reads are the weaker part. They only work while the collections keep that exact order. According to the comment I am about to write, the factor window selects rows by their Symbol string. So the UI and the algorithm use two different keys for the same row, and nothing enforces that they agree. The clean fix is to look rows up the same way the window does: by Symbol, with "72", "100" and "124" for the soil rows, "148", "166" and "184" for bearing, sliding and earth resistance, and "202" for the anchor row. I could instead keep the indices and add a fourth index for the anchor. That would still depend on ordering, so I prefer the symbol lookup even though it is a little more verbose.

I will write each lookup as Where on the Symbol followed by First. If a symbol is missing, this throws rather than silently handing back a default. For a safety factor I want that outcome more than a quiet zero or null. It does mean the collections must always contain all seven symbols. I should probably check how SafetyFactorsCollections is populated and whether a saved project could load without the anchor row. The file also needs System.Linq in scope, which I still need to confirm at the top.

The same shift touches code elsewhere. The R4 setter in the review class reads ResistanceColl by index and ValueD. It should switch to the symbols and also write gammaA, so all four R sets behave alike. The method that sets fixed factors with gammaRv and gammaRh at 1 should also set gammaA to 1. Otherwise a previous R set's anchor factor would leak into that path. The action-table predicates IsA1GammaGp and its siblings currently compare element identity against InfluenceTable[0] to [3]. They should compare Symbol against "0", "18", "36" and "54", for the same reason. The doc comments on setR1 and setR2 have to say four factors and name gammaA.

The M setters must still touch only the soil factors. The R setters must still leave the soil factors as the last M setter left them, and that holds because I only change where values come from. The comment in setM1 should say that rows are now picked by symbol, while the column still marks the set.

A test should build the collections in a shuffled order and check that each setter still writes the factor belonging to the right symbol and column. Rows are reached by their Symbol key, which survives a reorder, so the shuffle checks that no position is assumed. It should check that setR1, setR2, setR3 and the R4 setter each write gammaA from the "202" row's matching column, and that calling one R setter after another replaces all four values. It should check that a missing symbol raises an error rather than leaving a stale value. Finally, it should check that the M setters leave the resistance factors unchanged.